On Mono, exporting the error log to CSV leaves the log grid empty afterwards, and the same happens in the event log and receive log viewers. The export should still write every row, and the grid should go on showing the rows it showed before the export.

Today the CSV export in FErrorLog calls Me.dtSetLog.Clear() and then fills the "ErrorLog" table again with "SELECT * FROM errorlog". The grid is bound to that same table, so clearing and refilling it redraws the grid. On .NET the grid then shows the rows without the date ordering. On Mono's grid it shows no rows at all once its bound table has been refilled. FLogData and FReceiveLog follow the same pattern with their own data sets.

The fix is to leave the bound table alone. The export gets a new DataSet("ErrorLog"), assigned to dtSetLog, and fills that. The grid keeps its reference to the old table, so its rows and their ordering survive, and the export still holds each row only once. I considered clearing and then rebinding the grid, but that needs more code and still depends on how Mono behaves. The comments describing the shared table have to be reworded to match. The tests should capture a grid column before the export and check that it is non-empty and unchanged afterwards.